When a newer version of a local game is detected, the cleanup block that deletes its stale cached media uses the opaque names imgPath1, imgPath2 and imgPath3. It is unclear which file each one holds. Rename them so the portrait, landscape and small-banner paths are obvious at a glance, with no change in behaviour.

Inside the loop, when FindGame returns a local entry whose Version is lower than the incoming one and IsPlainFileName accepts its ImageName, the code builds four paths. They come from Utility.GetPortraitImageFile, GetLandscapeImageFile, GetSmallBannerImageFile and GetMovieFile. Each file is deleted if File.Exists finds it. The three image paths carry numbered names that say nothing about which image they are. A reader has to look back at the call that produced each one, and mixing them up during later edits is easy. I'll name them portraitPath, landscapePath and bannerPath after the Utility method each comes from.

This is a purely local rename. The conditions, the call order and the deletes stay exactly as they are. The movie variable is spelled moivePath, and that looks like a typo. I'm leaving it alone to keep this change tightly scoped, though it could be fixed the same way later. Nothing outside this block refers to these locals, so no other code needs to change. No new test is needed beyond the existing behaviour: the deletes run only when the version is newer and the name passes IsPlainFileName.